Every dialog builder in this part of PopupManager opens its PopupBattleMissionDic through a different numbered method (ShowBattleMissionPanel1, 5, 9, 21 and so on). All of them take the same message and battleMissionData. Nothing in the builder explains why one number was picked over another, and swapping one for another still compiles. That makes the builders hard to review and easy to break when one is copied. Each builder should open its popup through one consistent entry point, as the other popup builders in PopupManager are moving to. The key strings, the third flag and the registration in openPopups must not change.

Today each internal builder in this class does the same three things. It calls InstantiatePopup<PopupBattleMissionDic> with its own key string, the manager and a per-dialog boolean. It then calls one of many ShowBattleMissionPanelN methods with message and battleMissionData. Last, it adds the popup to openPopups. Only the key, the flag and the panel number differ. The numbers repeat in ways the names do not explain. Panel9 serves ShowPresentType, the raid_text_number builder and ShowOpenStoneCount. Panel21 serves ShowMstCard and ShowTutorialStoryList. Panel17 serves both ShowColor and ShowRejectHealCallback. One existing comment already admits that the panel choice is not tied to the key string.

The problem is that every variant has the same signature, so the compiler cannot catch a wrong one. The other PopupManager builders show the same pattern. The PopupShopStoneBreakDown builders even carry a comment warning that swapping one Show variant for another keeps compiling. The direction there, and for PopupFriendListSort, PopupOptionSns, PopupBattleMenu and the rest, is a single Open call per popup type. I want these builders to match, so each one opens through Open(message, battleMissionData).

I could instead keep the numbered methods and document which panel each dialog needs, or pass the panel number as an argument to one method. Both keep the meaningless number at the call site, and a wrong integer is as silent as a wrong method name. A single Open with the data the popup already receives is what the sibling builders are converging on. It also keeps each builder down to its key, its flag and the registration.

The main risk is that the numbered variants are not really equivalent. If ShowBattleMissionPanel9 and ShowBattleMissionPanel29 set up different layouts or buttons, calling one Open everywhere would change what some dialogs show. Before relying on this, I need to look at PopupBattleMissionDic. I have to confirm that an Open taking these two arguments exists or gets added, and that whatever the variants did differently either does not matter or is now decided inside the popup from its own data. I should not assume the panel numbers were noise.

Some things must stay exactly as they are. The key strings pass through unchanged, including the Japanese prose key, the one containing a newline, "0%", "raid_text_number_{0}" and the dotted "jp.clinks.lib.gcm.GcmManager". The third argument stays per dialog, true for eventstory_error_title, presentType, chara_message, open_stone_count, user_max_follow, param1_name, targets and the others that already pass true. The openPopups.Add call stays after opening, so a failure while opening leaves the list untouched. The comment about Panel9 being shared will describe a call that no longer exists, so it should be dropped or reworded. Any other caller of the numbered methods on PopupBattleMissionDic probably needs the same treatment, and that is worth a search.

A test should build each dialog through its builder. It should check that the popup comes back opened with the message and battleMissionData it was given, and that it appears in openPopups only after opening succeeds. It should also confirm that the key and flag handed to InstantiatePopup are the ones each builder already uses. That matters most for the dialogs that previously shared or differed in panel number, such as the Panel9 group versus ShowNext. There, a visible difference in the opened popup would show that the variants were not interchangeable.